The boss's stat definition sits in the level-data file, apart from every other enemy's stats. That makes enemy tuning harder to find and keeps the level-data file doing two jobs. The boss's stats should live with the other enemy stats, with the same values, and the level-data file should only describe levels.

The `Data` partial in this file covers levels: the summary says LevelSO data (short waves, music sets, next scene) "and the boss's stats", and it defines `SkeletonBossStats` through `Enemy("SkeletonBoss", 200f, 8f, 14f, 1.5f, 2.5f, 1000, 50)` next to the `Group` helper. The light, heavy, archer and sniper stats are built in another `Data` partial. I'm moving the boss line into that file unchanged, right after `SkeletonSniperStats`. It is the same static class, so callers of `Data.SkeletonBossStats()` don't change. That is the reason to move it rather than wrap or rename it.

The move has to be a cut, not a copy. Two partials that both declare `SkeletonBossStats` would not compile. Here I delete the method and drop "and the boss's stats" from the summary. The boss's values must stay exactly the same. A test should check that `Data.SkeletonBossStats()` still returns those numbers and that the project still compiles with a single definition.